The store screen does not build against the current in-app purchase manager and related APIs. It refers to the store product type without qualification, calls super-armor status as a method, and asks the layout for its name through an unclear member. It should compile with unchanged behaviour.

The store screen already imports namespace H, but the store product type is nested inside IViewHost. A plain `using H;` does not bring a nested type into scope. A type alias for H.IViewHost.StoreProduct is the smallest fix. The alternative is to qualify every use in the screen, which spreads a long name through the listing code.

Two call sites also need to match their targets. The economy probably exposes HasSuperArmor as a property, so the call parentheses go. The owned-mark condition must stay exactly as it is: hidden while a() is true and super armor is reported, otherwise the inverse of Buy visibility. The layout lookup on the next sibling should call GetName instead of A(), which I still need to confirm on GuiLayout. The fallback to the parent's type name stays untouched. A test should check that the screen compiles, that owned-mark visibility is unchanged in both branches, and that the screen name comes from the sibling layout when one exists.